Call sites that look up scene objects through main.getObject still wrap the result in redundant GameObject casts, written in several styles ("as GameObject", "(GameObject)", "(UnityEngine.GameObject)"). This clutters the code and hides that the lookup is already typed. Every call site should use the result directly, with behaviour unchanged.

In StoryItemInterface, the drag handler parents addWordObj under the "Game" object by casting main.getObject("Game") with "as GameObject" before taking its transform. A few lines later, the same class calls main.getObject("tplitemTextContainer").GetComponent with no cast. Elsewhere, WorksController assigns main.getObject("worksList") straight to a GameObject. So getObject already hands back a GameObject, and the casts add nothing. They are leftovers, and the mixed forms make readers wonder whether a different type can come back. I'm dropping the cast and calling .transform directly.

The only possible change in behaviour is in failure modes. Because the static type is already GameObject, "as" can never turn a wrong type into null, and a hard cast can never throw. If "Game" is missing, a null result still fails on .transform just as before. The same cleanup applies to the other controllers: chat, phone, email, diary, browser, popUpBlock, mixer, mouse, camera and the rest. Nothing behavioural needs a new test. The project should compile, and addWordObj should still end up parented under Game at z -401.